On the news page, the "full broadcasts" tab decides whether to show the empty-list hint by looking at the most-viewed list instead of its own. So the hint can appear over a populated list of full broadcasts, or stay hidden when that list is empty. The hint should follow the content of the tab that is actually selected.

When tabIndex is 1, the code builds CurrentChoice from GanzeSendungen, but it then checks MeistGesehen.Length == 0 to set ShowEmptyTeaserlistHint. That looks like a copy-paste slip from the most-viewed branch. The tab's list is GanzeSendungen, which SecondLoaded fills from TeaserListChoiceType.FullBroadcast, so the emptiness check has to read that same array. I'll change the condition to GanzeSendungen.Length == 0. I won't restructure the tab switch or add a generic "current list" helper, because the other branches probably already check their own arrays. I still need to confirm that against the rest of the method. GanzeSendungen must not be null at that point, since Length is read on it directly. I should check how it's initialised before SecondLoaded fires, though MeistGesehen is already read the same way.

While I'm in this file, I'll drop the redundant LandeRa.Code. qualifier on the two Navigation.GetPageTeasers calls. The class already sits in namespace LandeRa.Code, so the short name resolves to the same type and behaviour doesn't change. A test should switch to tab 1 with an empty full-broadcast list and a non-empty most-viewed list and expect the hint to show. With the lists the other way round, it should expect no hint.